Searching a POT database for business-transaction logs through POTDatabaseSearchV2 fails today with a "not implemented" error, so callers cannot list logs. The search should return the logs of the requested database that meet every filled criterion, newest first.

Right now Execute in the POTDatabaseSearchV2 business transaction only throws NotImplementedException, and that exception is the only reason the file imports System. The repository is getting a Database helper that maps an empty name to DefaultDatabase, and a SearchBTLogs method that filters a database's logs by the filled criteria and returns them newest first. So the transaction needs no filtering logic of its own. It can pass Input.DatabaseName and Input.SearchParameters to SearchBTLogs and wrap the result in POTDatabaseSearchV2BusinessTransactionOuput as POTSearchResults. The export transaction runs the same search, so filtering inside this transaction would split the rules between two places.

With the throw gone, the System import is unused and can go. The tests should check the order (days 3, 2, 1), each single criterion (EventType, ResultType, UserName, DateFrom, DateTo) on its own, and that a different database such as POTArchive returns an empty list. Each test uses its own company name so that logs from other tests do not mix in.